The guide-information holder passed to the pulse-guide worker keeps the ASCOM camera in a field named `ts`. The name says nothing about what it holds and makes the pulse-guide code harder to read. The field should have a clear name that states it is the camera.

PortableGuideInformation is a small internal class carrying the state the background SyncPulseGuideWorker needs. That state is the camera, the RA and Dec time values, and the ratio values. The camera reference is a public field called `ts`. It is set right after the holder is constructed, next to the reset of the lock flags and the zeroing of the time values. The worker casts its object argument back to PortableGuideInformation and reads `info.ts` into a local Camera. Why the field is called `ts` is unclear, and it reads like a timestamp or something telescope-related rather than a camera.

I'll rename the field to `camera`, which matches its type and the local variable the worker already uses. This is a pure rename with no change in behaviour, so the fix is just to update the declaration, the assignment and the read. The class is internal, so any other references would be in this assembly. I still need to search for other uses of `.ts` on this type so that the build stays clean. No new test is needed beyond the project compiling and the existing pulse-guide behaviour staying the same.